The session-id option on `LoadPage` and its backing field are misspelled as "retrive". The typo appears in the public signature, so callers passing it as a named argument must copy the wrong spelling, and searches for "retrieve" miss it. The name should be spelled correctly everywhere, with no change in behaviour.

The class keeps a private `retriveSessionId` flag. `LoadPage(string url, bool retriveSessionId = false)` sets it along with the url, and the load path checks it to decide whether to start the `CookieVisitor` scan that raises FoundSessionId. The behaviour is fine; only the spelling is wrong. Because the parameter is part of a public method, the typo leaks to every caller who names the argument. I am renaming both the field and the parameter to `retrieveSessionId`. Keeping the same name for both also keeps the `this.` assignment in `LoadPage` readable.

Renaming is enough; an overload or alias for the old spelling would only keep the typo alive. Positional calls and the default of false are unaffected. Any caller that writes `retriveSessionId:` as a named argument would stop compiling, so I still need to search the project for that form. A test, if any, only needs to confirm that loading with the flag set still starts the cookie scan and that leaving it unset does not.